The arcade manager's local variable names are misleading and don't follow our naming convention. The match data being configured for arcade play is called `_dummyMatch`. It isn't a dummy, and the underscore prefix suggests a field when it is a local. The challenge lookup uses `_challenge` the same way. The debug spawn-line endpoints carry misspelled names such as `lRalativVertCenter` and `lRalativHorCCenter2`, which describe neither what they are nor where they sit. I want these locals renamed so the code reads correctly and consistently. Behaviour must not change in any way.

The arcade setup fetches the current match data from `CGlobalValues.Inst`, creating a new `MatchData` if none exists. It then overwrites lives, time, wins, sudden death, special, team type, team count and team colors with the arcade mode's defaults and writes the object back through `SetMatchData`. That local is named `_dummyMatch`. It is the real match configuration for the arcade run, and the same object is later used for player colors and receives a copy of the default extra rules. The leading underscore is the convention this class uses for fields like `_currentLives` and `_noDeath`, so a reader could easily mistake the local for a member. Other locals in the file use an `l` prefix (`lPlayerAssignment`, `lCenter`, `lExtents`), so `lMatch` fits the existing style.

The challenge check has the same problem. `_challenge` holds the entry from `ArcadeChallenges` at `currentArcadeLevel` and is only compared against `NO_DEATHS`. I'll rename it to `lChallenge`.

The debug drawing code has the worst names. It builds two horizontal lines across the camera extents. The first starts at `lCenter` shifted left by `lExtents.x`, goes to `lCenter` shifted right, and both points are raised by `lExtents.y - SpawnDistanceTop`. The second uses the same left and right offsets, lowered by `lExtents.y - SpawnDistanceBottom`. Both are drawn cyan with `Debug.DrawLine`. The current names "RalativVertCenter" and "RalativHorCCenter" are misspelled and wrong, because the points are neither vertical centers nor horizontal centers. They are the left and right ends of a top line and a bottom line. Naming them `lTopLineLeft`, `lTopLineRight`, `lBottomLineLeft` and `lBottomLineRight` says exactly what each one is. Whether "top" really ends up at the visual top depends on the sign of the offsets. With `+=` on the y component the first pair moves upward, so "top" matches as long as `SpawnDistanceTop` is smaller than the extent. I'll keep the arithmetic exactly as it is.

I could push further by extracting the line construction into a helper, or by moving the match-data setup into its own method. That would turn a pure rename into a structural change and make review harder. The task is only readability, so I'll limit this to renaming and leave every expression, operator and call untouched. That includes the `out lMatch.teamColors` argument and the indexing of `teamColors[i]`. The existing comment notes that `teamColors` must have at least `_amountOfPlayers` entries, and that assumption stays as it is.

The renames have to be applied consistently in every place the variable appears. `lMatch` is used inside the later player-assignment block, both for the color lookup and for the `extraRules` assignment. Missing either spot would fail to compile, so the compiler will catch any leftover reference. These are all locals, so nothing outside the method, and certainly nothing outside the file, refers to them. No other file needs to change. Before committing I'll check that no other local in those scopes is already named `lMatch` or `lChallenge`, to avoid shadowing.

Testing should confirm that behaviour is identical. After arcade setup, the match data stored in `CGlobalValues` should have the arcade defaults, a single team, team colors populated, and extra rules copied. Players should get colors by index. The no-deaths challenge path should behave as before. The two cyan debug lines should appear in the same place in the scene view. A successful build plus a quick arcade run is enough here.